The communication layer gets stuck or misreports its state in several ways. An I/O failure while connecting is reported as a successful connection. Restarting discovery can let a late reply or error from the old UDP listener close the new one. A subscriber that throws from NewCommMessage leaves delivery blocked for good. After a serial read error the USB port stops receiving. Disconnecting does not stop the TCP reader promptly. EnterAdminMode can report success even though the device rejected the password. Each of these should be fixed so that connection state, discovery, message delivery and admin mode stay reliable.

The connect routine catches IOException and returns ConnectionError.OK, so a reset or broken stream during the handshake looks like a good connection. Callers then act on a dead link. I want IOException to take the same path as a general failure. So I clear _isConnecting, keep the exception in exc, and let the existing code after the try block handle it. I still need to check that this later code turns a non-null exc into a real error code and logs it, the way the general Exception branch seems to.

Discovery arms BeginReceive with a null or throwaway state object. ReceiveCallbackUDP checks udpListener only for null, besides _isDiscovering and NewCommMessage. If Discover runs again, a callback still pending from the old socket sees the new udpListener and goes on. On an error it calls CloseListener, which closes the new listener. I pass the listener itself as the async state, both on the first arm and on every re-arm. The callback then returns early when res.AsyncState is not the current udpListener, and it closes only when the error came from the current one. I prefer this to a generation counter because the state object already travels with the async call and costs nothing extra. One edge case: an error from a stale socket must simply end that chain and must not close the current listener. The sleep before the check can stay.

Message delivery takes processMutex with WaitOne and then invokes NewCommMessage. If a subscriber throws, ReleaseMutex never runs, and the serial event thread and the TCP worker then block on the next message. I wrap both invocation sites in try/finally so the mutex is always released. The exception still propagates, so ManageResetMessage is skipped on that path, as before. I only stop the lock from leaking.

In the serial callback the DataReceived handler is re-attached only when exc is null. So a single read error leaves the port deaf until it is reconnected. I re-attach whenever the mode is USB and log exc on its own check. I should look at where the handler is detached at the top of the callback, so I don't attach it twice when no exception happened.

When tcpClient is closed on disconnect, the background worker keeps running, and its inner read loop only leaves on stream checks or during a transfer. I call CancelAsync on tcpBakgroundWorker before closing the client. I also test worker.CancellationPending in the inner read loop as well as the outer one, so a read that is already pending finishes and then the worker exits. I update the comment to match.

EnterAdminMode decides success by whether adminModeKey is non-empty. AskAdminModeKey fills that key before the password is ever checked, so a wrong password can still report success. The result now also requires _isAdminMode, which is probably set when PWD:OK arrives. I need to confirm where that flag is set and reset. I'll also update the summary comment. Tests should cover these points: an IOException during connect must return an error and leave _isConnecting false; a stale UDP callback must not close a new listener; a throwing subscriber must not block the next delivery; serial reception must resume after a read error; the worker must stop after disconnect; and a rejected password must return INVALID_PWD even when the key is set.